The developer-mode rectangle properties dialog has two bugs. If a rectangle has no stored corners and its coordinates run past a thousand, changing only the angle and pressing OK does not apply the new angle. If corners that make the rectangle narrower than 0.1 are saved, the dialog will no longer open for that rectangle. Both should work.

Right now, on OK, `cornerEdited` is forced to true whenever `rect.CornerPoints` is null or does not hold exactly four points. The corner boxes show values from `GetCorners`, so OK stores those derived corners as explicit ones and rebuilds the geometry from them. An angle typed in the same dialog is then lost. Even with corners stored, the check compares raw floats with box values that went through decimal. That round trip keeps only seven significant digits, so a coordinate like 1234.5678 can drift past the 0.0001 tolerance without anyone editing it. I will compare the boxes against `corners`, the points the dialog actually displayed, after the same float-to-decimal-to-float conversion. Then only real edits count, and missing corners stay null.

The second bug comes from the width and height numerics having a minimum of 0.1. A stored rectangle with a width of 0.05 puts a starting value below that minimum, which probably makes the dialog fail while it is being built. Lowering the minimum to 0.001 fixes it. The test should check that an angle-only change sticks while `CornerPoints` stays null, and that after saving a 0.05-wide corner set, both the login window and the property window open again.